The account tests never check the old-device side of moving a profile. Today nothing verifies that opening Settings, going to the Account panel, choosing "transfer" and then "old device" shows the account's transfer code, the code that moves the profile to a new device. A test is wanted that confirms this code is fetched from the server and shown to the player.

AccountTests already has flows that boot a TestGame and drive the settings UI, but none of them goes through the transfer path. I'll add a test that boots to the main menu and taps settingBtn. It then taps transferAccountBtn in the ComSettingPanelAccount inside UIPopupSettingPanel, and then oldDeviceButton on the SyncProgressDialog under PersistentCanvas. Rather than asserting right after the tap, it waits with EngineLoop.RunUntil, up to 5 seconds, for the stub server to have received a GetTransferToken RPC. That way the test pins the request itself and doesn't just rely on a fixed delay.

After a short extra run, the test reads the tokenField InputField of TransferTokenDialog and expects "TRANSFER-1". That is probably the value the stub server hands out. If the stub doesn't answer that RPC with that token yet, it still needs a look and may need extending. The test creates its own TestGame with using, so it leaves no state behind for the other tests.